The transaction event-type enum now uses consolidated names. For example, skip-ticket activity is SkipTicket instead of Delivery, Filled or SkipReport, and add-on charges are AdditionalTransactionItem instead of Additional or Carry_Away. Code in this transactions file still refers to the old members, so it no longer lines up with the enum. Update these references so that lookups and newly created transactions use the current event types.

In this file there are two stale references. The cash-sale BACS branch calls TransactionHelper.CreateTransaction with EventType.Additional when the skip ticket's PaymentNett exceeds the new TotalPrice. GetSkipProductTransactionItemId filters on EventType.Delivery together with EventItemType.Collection. The enum has been reshaped so that skip-ticket transactions share SkipTicket and extra charges share AdditionalTransactionItem. I map Additional to AdditionalTransactionItem and Delivery to SkipTicket, which matches what the related files do with Carry_Away and Filled/SkipReport. I leave EventItemType.Collection alone because only the transaction event type moves.

I'm not adding a compatibility alias for the old names. That would keep two names for one meaning, and the rest of the codebase is moving to the new members. One thing to check is whether rows already stored under the old numeric EventTypeId values still match SkipTicket, because that decides whether older skip tickets still find their product item. That probably depends on a data migration, which I need to look at. A test should create a skip ticket transaction and confirm GetSkipProductTransactionItemId returns its collection item. It should also confirm that an underpaid cash sale logs an AdditionalTransactionItem transaction.